Colour strings given as a packed ARGB number are rejected when the value is large or negative. Opaque colours such as 4294901760 overflow an int, and negative forms like -65536 do not start with a digit, so they are treated as names. Both forms should parse to the intended colour.

At present the colour parser sends a string down the numeric path only when its first character is a digit. A negative packed value such as -16777216 therefore falls through to the colour-name branch and fails. On the numeric path the value goes through int.TryParse. Any ARGB value with alpha at 0x80 or higher is above int.MaxValue when written unsigned, so every opaque colour written that way throws "Invalid colour number or name in color string". I'll let a leading '-' select the numeric path as well. I'll try uint.TryParse first and reinterpret the bits with an unchecked cast, then fall back to int.TryParse for negative input.

Trying uint first keeps plain positive values unchanged, because the cast only alters values above int.MaxValue. A lone "-" or anything malformed still fails both parses and throws. A '-' followed by commas now enters the comma-list branch rather than the name branch; that branch probably rejects it, but it still needs a look. The same parsing logic lives in the VU colour converter, and it needs the identical fix so the two agree. Tests should cover 4294901760 and -65536 giving the same colour, an ordinary small number, and "-" and "abc-" failing as before.